Some local variable names in the car showcase widget mislead readers. In the method that swaps in a new display car, a local named like the component's own `transform` actually holds the show model's transform, so it is easy to confuse with the widget's transform. In the upgrade camera tween, a vector named `direction` holds eased positions and Euler angles, not a direction. Please give these locals names that say what they hold, with no change in behaviour. This is part of a wider readability tidy-up of the car screens.

Two locals in this widget are named badly. In the car-swap method, `Transform transform = this.CarShowModel.GetComponent<Transform>()` takes the show model's transform. Its position and rotation seed `CarFacotry.CreateViewCar`, and its parent becomes the new view car's parent. The widget derives from `AbstractWidget`, which is probably a MonoBehaviour underneath, so this local hides the inherited `transform` property. Anyone reading `transform.parent` further down could easily think it means the widget's own parent, when it means the model's.

The second local is `direction`, a `Vector3` in the upgrade camera tween. Inside that block it is filled with `Easing.OutCubic` results four times: the upgrade camera's local position, the screenshot's local position, the screenshot's local Euler angles, and the `Rotate` object's local Euler angles. None of these is a direction. The name only suggests a normalized vector or a heading, which makes the block harder to follow. The one thing all four uses share is that the vector holds eased values, so `eased` fits. For the transform, `modelTransform` says both what it is and whose it is.

I could split the reused vector into four locals, one per target. That would mean more names for no real gain, because the block already walks through the targets in order and each assignment follows straight after its three component writes. I could also drop the local and call `this.CarShowModel.transform` each time, but keeping one named handle keeps the current structure and the single `GetComponent` call. A rename is the smallest change that removes the confusion.

The risk is silent rebinding, not a compile error. Because `transform` also exists as an inherited member, renaming the local means any use I miss still compiles. It would then quietly point at the widget's own transform, and the view car would spawn or be parented in the wrong place. So I have to rename every reference inside the method: the position and rotation passed to `CreateViewCar`, and the parent assignment. I also need to check the rest of the method, past the shadow-handling branch, for any other bare `transform` that meant the model. The `direction` rename is safer, since all its uses sit in one braced block just below its declaration and an unrenamed use would fail to build.

Nothing beyond this file has to change for these two names, because both are method locals. The same tidy-up covers sibling files in the same spirit. In the car-show touch queue, a bare `j` becomes a name for the queue size. In the car view, a cooldown `TimeSpan` gets a name describing what remains, and a repeated `197` speed-bar width becomes a named constant. None of this affects this widget's code.

A test should pin behaviour, since nothing is meant to change. For the swap, the new view car's local position and rotation should equal those of `CarShowModel`, and its parent should be the model's parent, not the widget's. For the tween, `OutCubic` at zero elapsed time should put each target at its start value. At `duration` it should reach start plus delta for the camera position, the screenshot position and angles, and the `Rotate` angles. The background camera's field of view should still match the upgrade camera's on every frame.